In the CD/DVD boot options dialog, choosing a boot image with Browse refreshes which controls are enabled. Creating a new floppy image and answering Yes to using it as the boot image fills in the path but leaves the controls as they were. The dialog should update its controls the same way whichever route supplies the path. The form's DialogResult references must also resolve unambiguously to the Windows Forms type.

Right now, after browsing, the handler sets txtBootImagePath.Text and then calls EnableControls(chkBootable.Checked). The new-floppy-image path does something different. After frmNewFloppyImage closes with a non-empty ImagePath and the user says Yes to the MessageBox, it only assigns the text. The enabled state then reflects the old, probably empty, path until something else triggers a refresh. The fix is to call EnableControls(chkBootable.Checked) straight after that assignment, matching the browse code. I'm not moving the refresh into a TextChanged handler. That would also fire while the user types, and the existing code deliberately refreshes at the point where a path is committed. Two cases must leave the controls alone. One is an empty ImagePath, which means no image was created. The other is answering No to using the new image.

The dialog results are currently written as Windows.Forms.DialogResult. The project has its own CDBurnerXP.Windows.Forms namespace, and other code imports it. Inside the CDBurnerXP namespace, "Windows.Forms" can probably bind to that namespace instead of System's, so I'll qualify the two comparisons and the assignment with System.Windows.Forms. The behaviour does not change. A test should create a floppy image, accept it, and check that the controls come out the same as after browsing to that file. It should also check that declining or cancelling leaves them untouched.